The scope column's name member is now spelled `Name`, but the code that builds scope keys from a layer's rows still reads the old lowercase `name`, so it no longer matches. Those readers should use the current name so everything builds with unchanged behaviour.

For each scope row of a layer, this loop walks the columns. It records each column's `scopeType` and then looks at the column's name. If the name equals `AccesoASPXStatic.CodigoError`, the value is forced to 0. Otherwise it reads the data row field with that name and parses it with `int.Parse`. The scope type, trimmed and padded to 20 with `'*'`, then goes into `sTheKey`. Both name reads still use lowercase `name`, while the column member is probably now `Name`. The other data code reading `scope.columns[...]` moves to `Name` alongside, so I change both reads here the same way. I could keep a lowercase alias on the column type instead, but that would leave two spellings of one member, so I don't.

Only the identifier changes. The comparison stays a case-sensitive string equality, and the parsing and key padding stay as they are. I should search the rest of the project for leftover `.name` uses on scope columns. A test should pin down two things. A column named `CodigoError` gives 0 without touching the row. Any other column takes its integer from the row field of that name, and the built key is the same as before.